The table import settings mix up two ideas: when a bound table imports and how imported records merge with existing rows. Each setting should mean one thing, with Replace as the import type that clears the table and Automatic as the import mode, and importing should honour that.

Right now the import routine compares the effective type, importType or else the table's own ImportType, against TableImportType.ReplaceAll in three places. First, it clears the name store's rows before the key caches are built. Second, it skips key matching so every record becomes a new row. Third, it skips updating the key caches after a row is added or changed, the update that lets a second record with the same key update the first instead of adding a duplicate. With the import type now using Replace for the clear-and-rebuild behaviour, and the mode naming when an import runs, all three checks have to test Replace together. If only one changed, a Replace import could skip the clear but still match keys, or clear the rows and then merge against stale caches.

The other places that read these settings also need to move: the read-only column check, which should test Automatic mode with Replace type, and the automatic-import candidate check. Any remaining uses of the old members need a search. The comments here still say ReplaceAll and probably deserve a look. Tests should cover three cases. A Replace import, passed explicitly or taken from the table, leaves only imported rows, even when keys repeat. A non-Replace import updates matching rows. Two records sharing a key within one non-Replace batch produce a single row.